When the account manager screen is opened straight from the sync host, the link-staff command can open the staff selection dialog with nothing bound to it, so the dialog is empty. Linking staff needs to work however the window is opened.

Right now OnLinkStaffCmd sets the SentakuStaffDialog's DataContext from the staffmanagevm backing field, not from the StaffManageVM property. That field is only created lazily, inside the property getter. So the dialog gets a real view model only if something has read StaffManageVM first. The new entry point in the sync host builds AccountManagerVM, calls InitializedCheck and LoadAccountList, and then shows AccountManagerWindow. That path may never touch the property before the user clicks link, so the dialog's DataContext would be null.

The smallest fix is to go through the StaffManageVM property, so the lazy getter does its job. I could instead create the staff VM eagerly in the constructor, but that would load staff data even for users who never link anyone. Going through the property also lets me drop the getter comment that warned callers to read it first. A test should open the window on a fresh AccountManagerVM, run the link command first, and check that the dialog's DataContext is a non-null StaffManagementVM.